Several places in the GUI code use throwaway or unclear local names: SC for the first session in the main window constructor, p for the loaded preferences in OnClosed, single letters in a data handler lambda and in a search routine, and ixviro for a file stream. Reading and maintaining this code is harder than it needs to be. Descriptive names are wanted, with behaviour left exactly as it is.

In the main window constructor, the value returned by Controller.AddSession is kept in SC. It is then used to call CreateNewTerminalPage, either in virtual mode or with _InitialCommand. In OnClosed, the result of CommonGUIPreferences.Load is kept in p. If p is not null, it is passed to ExportPreferences, its MainWindow is saved with this window, and then it is saved. Neither name says what it holds, so I rename them to firstSession and prefs. The null check, the order of export, window save and file save, and Controller.Dispose running after that block all stay exactly as they are.

The same cleanup applies to related backend files. The channel data handler's lambda parameters become sender, data, offset, count and isStdErr, and only data, offset and count are used, as before. The statistics accumulator r becomes statistics. The unclear stream name ixviro becomes stream. The search routine's a becomes editor. Each rename is purely local, so no callers change. A test only needs to confirm that the build still succeeds and that behaviour is unchanged: the first terminal page opens in the right mode, preferences are saved on close, and find and log replay work as before. I must take care that no new name shadows an existing member or local, such as data in the replay block.